The test helper that answers the terms dialog sets the form's DialogResult to OK directly. That skips whatever the dialog's OK button does, so tests never exercise the real confirmation path. The helper should click OK the way a user would.

Right now the Terms helper finds the first multiline TextBox anywhere in the dialog's control tree, fills it in, and then assigns f.DialogResult = DialogResult.OK. That closes the modal dialog, but it goes around the OK button's click handler. If that handler validates the text, copies it into a field, or sets DialogResult itself, none of that runs in the tests. The tests can pass against a dialog whose OK button is broken. They can also miss data that only gets committed on click.

I'll keep the same recursive All walk and look up the button by name, btnOK, then call PerformClick on it. Matching by name instead of by the form's AcceptButton is probably clearer about intent, but it ties the helper to that control name. First() will throw if the name changes, which is a loud failure and fine for a test. The comment should now say it clicks OK rather than talking about "any QtnTC". The tests that use it should confirm that the entered terms actually reach the caller after the real click.